Several tests that need the central server start it the same way, and each one copies the whole setup. Each test builds the same firm "test" settings with store MRK, a manager and a cashier. Each starts the app on a free port and reads its URL. Each then opens a channel and logs in as the manager through the identity calls. The copies differ only in which permissions the cashier holds. Tests need one shared way to start this server, give the cashier's permissions, and log in. Channels opened during the test should close when the server does. New tests then stay short, and a change to the setup happens in one place.

Today the test for a cash-paid basket in BaslangicTests builds a full SunucuAyarlari inline. It then calls SunucuUygulamasi.Kur with a new ZalvoTroSunucu.Depo and port 0, starts it with the test cancellation token, and takes sunucu.Urls.Single() as the address. Next it creates an Oturum, opens a TicariKanal inside a using block, and logs in through KimlikIslemleri with GirisAkisi.IstemciDamgasi. Only then does it save the cash account, a category and a product through SunucuIslemleri. The SatisTests return test has the same block almost word for word. SunucuTests keeps the settings as a static field, and its cashier also holds "pos.delete". The only real difference between the copies is that permission list.

I am pulling this into a helper in the test project, under the NorsaVio.Tests.Sunucu namespace. It is an async-disposable object that owns the WebApplication. It exposes the address and a static BaslatAsync that takes the cashier's permissions as params. It also has GirAsync, which logs in with the program's own identity calls and returns both the channel and the LoginResponse. An alternative is a shared xUnit fixture, but each test here wants a fresh store with its own cards. The permissions also vary per test, so a per-test instance is simpler. I keep a constructor that takes an optional counter list, with Sayaclar defaulting to empty, so tests that need counters can build the server first and start it separately.

Lifetime needs care. Before, the manager's channel was disposed at the end of the using block, before the shell under test ran. Now GirAsync hands the channel back without the caller owning it. The helper therefore keeps every channel it opens and disposes them in DisposeAsync before it disposes the app. The `await using` on the server then cleans up everything, and the channel stays open for the rest of the test. That should be harmless, but it is a change in behaviour.

In this file, `using ZalvoTroSunucu` gives way to `using NorsaVio.Tests.Sunucu`. The local `firma` takes its value from TestSunucusu.Firma, so the later calls that save the server settings still get "test". The seeded data stays as it was: account K1 "Merkez Kasa", category "İçecek", product U1 Ayran at 12.5 with 10% VAT. SatisTests and SunucuTests change the same way, and SunucuTests passes "pos.delete" as well. Other tests that start the server probably need the same switch, and I still need to check them.

No new test is needed, since this is a refactor. The existing tests must still pass unchanged, which shows the helper reproduces the old server setup and manager login. It is also worth confirming that the test run ends cleanly with no stray server or channel left open.